The GC model project no longer builds against the current shared enums and namespaces. The step type's Function default still names FunctionType.Standard. A newly created step should start as a Hold step, so the model compiles again and new steps get the intended default function.

Today the Function property is registered with FunctionType.Standard as its default. HoldWaitDuration, Ramp and Setpoint keep their defaults of 10.0, 10.0 and 100.0. The sibling model files are being moved to the current enum members in the same pass. In those files CalibrationMethod becomes Method, Cache and Query become Memory and Database, and ANALYSIS becomes KnownAmtUnkwnComp. So Standard is probably no longer the right member, or no longer exists, in the FunctionType now in use. I still need to check the enum's definition to confirm that Hold is the intended replacement and not only a compiling one. Hold also fits alongside a property named HoldWaitDuration.

I only change the registered default. This is simpler than adding a mapping layer, because the default lives in one place. Values read from stored data should still override it, though I should check whether any loading path falls back to the default when a value is missing. The Csla.Data import looks unused here, as in the sibling files, so I drop it. A test should create a new step and check that Function reads Hold and that the other defaults stay the same.